Three small bugs in the hex board game logic need fixing. A click just left of the first column on the half-cell row is mapped to the wrong cell. A method at the end of a move-handling region always reports failure even when it has done its work and redrawn the game. The "most removed at once" statistic is also inflated by non-human players' moves. Each should behave correctly.

In the point-to-cell conversion, the half-cell branch computes cell.X from relativePoint.X plus half a CProps.CellWidth, then steps back one column when that sum is below 2. That threshold is off. The step-back exists to correct for integer division rounding toward zero on negative values, so the test must be "below 0". Otherwise points whose shifted offset is 0 or 1 are pushed into the previous column. The boundary to pin in a test is a shifted offset of -1, 0 and 1. Only -1 should decrement.

The method ending in the redraw call this.d() returns false on the success path, so callers probably treat a completed action as refused. It should return true. Callers still need a look to confirm they expect true for success. Lastly, maxSubseqRemoved is already guarded by PlayerTypes.Player, but maxAllAtOnceRemoved is not. I apply the same guard so computer moves don't count toward the human record. A test should run a computer move that removes many pieces and check that the statistic stays unchanged.